Tests can only type keys through the helper that fakes each key and then pumps events with DoEvents. A new test needs to type a key while the program's own message loop (Application.Run or ShowDialog) is running. On Mono that loop hands keys to an open dropdown differently, so the Enter-takes-the-match behaviour has to be checked there too.

Right now `Press` splits its argument on spaces and, for each key, looks up the keycode with `XKeysymToKeycode(XStringToKeysym(key))`. It fakes a press and a release with `XTestFakeKeyEvent`, calls `XSync`, and then pumps for 50 ms. After the whole sequence it pumps for another 300. The pumping is the problem. A test running inside a dialog's ShowDialog loop must send a key and then return, so the real loop delivers the key. If the events are drained through DoEvents, the scenario I want to cover never happens.

So I'll pull the fake-and-sync part out into an internal static `Send(string key)` that presses one key and pumps nothing. `Press` will call it and keep its own pumping, so the existing tests behave the same. Making it internal lets the new test in this assembly reach it. That test should open a MyComBox in a dialog, type the code and Return through `Send`, and check that the first match is taken.